The 4.11.08 version update, which creates the ImportBatchNumber and PageNumber fields, no longer compiles. Its calls pass the wrong thing as the field's value type to StandardBookingSettings.CreateField. It should build again, and both fields should still be created as plain value fields.

The 4.11.08 step passes Learning.Domain.ValueObjects.Recognition.FieldValueType.Value to StandardBookingSettings.CreateField, once for ImportBatchNumber (Text) and once for PageNumber (Number). CreateField now takes a parameter of type FieldValueType.Value, which looks like an enum nested in FieldValueType. The expression as written names that nested type itself, not one of its members, so it no longer fits the parameter. The member I want is Value, the plain value kind, as opposed to the Activity member that the AssignedUser step uses. So each argument becomes FieldValueType.Value.Value. It reads oddly, but it is the fully qualified member.

I could instead add a using directive and write FieldValueType.Value.Value shorter. That would add noise to the file, and the 4.11.07 and MT940 steps spell it out fully, so I do the same here. The existing comment stays accurate: nothing checks fieldTypeText or fieldTypeNumber for null. The real test is that the project builds. A useful check is that running the update gives both fields the Value value type, not Activity.